Size limits in the carving signature table and format measurers are written inconsistently. Some use named units such as MB or GB, while others spell out raw products like 1024 * 1024. The PEM entry in the signature table is one of the raw ones. Mixed notation makes the caps harder to scan and compare. The limits should read uniformly in named units, and no effective value should change.

In the signature table, almost every entry already expresses its maximum size through the MB and GB constants, for example 256 * MB for fonts and 4 * GB for pcap. The PEM entry is the odd one out with 1024 * 1024. I'll write it as MB. I'm assuming MB here is 1024 * 1024, the same definition ImageFormats uses. That needs checking in this file's own declaration before I rely on it, because the whole point is that the cap stays exactly one mebibyte.

The same cleanup belongs in the format measurers. In ImageFormats, JpegCap and PngCap can use MB. In TextFormats, the Block run cap becomes 8 * MiB and the mbox cap becomes 4 * 1024 * MiB. That mbox product must stay a long so it doesn't overflow at 4 GiB, so MiB has to be declared long. The BOM-text path should use the existing MinimumLength and HeadWindow names in place of 24 and 4096 bytes. That substitution is only equivalent if those names hold exactly those values, so I'll confirm them. A test should pin the PEM maximum at 1,048,576 bytes and the mbox cap at 4 GiB.